When a Lix sync response leaves out a registered key, that key vanishes from the treatments map, and GetTreatment then throws as though the key had never been registered. A key the server adds becomes readable even though nobody registered it. The registered key set should stay fixed across syncs. Missing keys should fall back to the default treatment. Unregistered keys should stay rejected.

Right now the update path in TreatmentsManager takes whatever BuildResponse produces and assigns it directly to treatmentsMap. The map's keys therefore follow the server. A registered key the response omits disappears, and GetTreatment throws for it. An extra key in the response becomes a valid lookup. What I want is to rebuild the map from the current treatmentsMap.Keys. For each one I take the parsed entry if there is one, and otherwise a fresh null-valued LixTreatments, the same seeded shape LixManager already reads as "no treatment yet" and falls back from. I considered validating the response's key set instead, but that would either reject a useful response or still lose the missing keys. While in BuildResponse, I'll also dispose the JsonDocument, which is currently parsed and then left undisposed.

A test should sync a response containing one registered key plus one unregistered key. It should check that the registered key reads "enabled", that the missing registered key reads "control", and that the extra key still throws ArgumentException. Sign-out should reset the in-memory map to the seeded entries too, so that after OnLogout a read returns "control". It's probably worth checking that the keys exposed for that reset are the registered ones.